After confirming a friend deletion with the OK button, the delete-friend confirmation panel stays open. The toast "好友已删除，请稍后刷新" appears, but the user has to close the panel by hand. Confirming should send the request and then return to the friend list, the same way Cancel does.

In the scene setup, the deleteFriendPanel's OK child only gets a DeleteFriendBtn component. Cancel gets a FriendReturn component, which probably hides the panel and goes back to the list. So OK fires the delete request and shows the toast, but nothing on it closes the panel. Hiding is not DeleteFriendBtn's job. I could put a panel-close call inside DeleteFriendBtn, but the return behaviour already lives in FriendReturn. Adding a FriendReturn component to the OK button reuses it and keeps both buttons consistent.

I still need to check how Click dispatches when one GameObject holds two click handlers. The toast must still appear, and the delete request must go out before or regardless of the panel being deactivated. In the hub test, after clicking OK and seeing the toast, it should assert that deleteFriendPanel.activeSelf is false. Then it should step until noFriendPrompt reads "当前没有好友", which shows the deletion itself still goes through.